The music test for N04 (music in a room) drives the owner's player through playing a playlist, picking a track, skipping, shuffling, repeating and pausing, and checks that a visitor in the loft hears each sync point. It never exercises seeking. Pressing Previous on a playlist's first track, with shuffle off, should rewind that track to its start. The visitor should get a new sync point carrying the reset position. Without coverage, a regression where Previous does nothing, jumps elsewhere, or fails to tell visitors the new position would go unnoticed.

The test already has the owner start the first playlist and asserts that the visitor's sync point names area 3091 and sender "1091". After that it goes straight to Chill Lounge, picks chill_02, presses BtnNext and checks Night Swim. Then it turns on shuffle and repeat, and finally pauses. Each scripted step goes through Screen with an increasing trailing integer, 2 through 5 in the current numbering. That integer is probably a step index or output slot for the screen dump.

My new step fits right after play starts and before any other track is picked. At that point the current track is the playlist's first, "Jump Around Town" (songId party_01), and shuffle is still off. Those are exactly the conditions under which Previous should rewind rather than move to another track. If I placed it after the shuffle step, Previous might follow the shuffled order, and the behaviour I want to pin would be ambiguous.

The tricky part is timing. If I click Previous at 0:00, I can't tell a rewind from nothing happening. So the script first waits until the scrubber's TextTrackTime reads "0:02", then clicks BtnPrevious, then waits until it reads "0:00" again. On screen I assert that TxtSongName still shows "Jump Around Town", which proves Previous did not jump to another track. On the network side I pump the visitor until at least two sync points with songId party_01 have arrived: one from the play, one from the seek. I then require the last such point's streamPos to be under 1.5. That threshold tolerates a little playback after the rewind, but it would reject a stale point taken around the two-second mark. Counting two points is what makes this check mean something. Otherwise the original play point alone could satisfy a "small streamPos" check.

Inserting a Screen call shifts the trailing index of every later call by one. The chill step goes from 3 to 4, the shuffle/repeat step from 4 to 5, and the pause step from 5 to 6, and the new rewind step takes 3. I need to keep those consistent, or the dumps would probably collide.

The later assertions stay valid after the rewind. The chill step still selects by button and asserts on chill_02 and chill_03 sync points. Heard appears to search for the first point matching a predicate, and the extra party_01 points don't match those predicates.

Finally, the class summary lists the actions the owner takes. I'll add "rewinds it" after "plays a playlist" so the documentation matches what the test now covers.